Saving appearance settings is broken in two ways. The save call always reports failure, even when the file is written, so callers cannot tell a good save from a bad one. Worse, the saved file does not load back: the stored XML is not in the layout the loader expects, and a few settings are declared under the wrong names, so their values never come back. Appearance settings should save, report success or failure truthfully, and reload exactly as they were saved, so users keep their chosen look between sessions.

Today the save method in Appearance gets the body from Serialize and hands that text straight to a new XmlSettingsStore built with codestring. It then calls TryLoad and TrySave, but it throws away TrySave's result and returns returnvalue, which is still false. Serialize builds on its own store and returns only the body. LoadFile, however, reads a document whose root element is the one WriteTo opens, so a file written from the bare body is not laid out the way loading needs. On top of that, a few EndSection calls in the section list use keys that probably do not match the names the values are written and read under. With the reworked XmlSettingsStore, every EndSection name becomes an element that WriteValue can fill and ReadValue can find, so a wrong key means a setting silently drops out.

I'll wrap the serialized body in the root element at the call site, using the same resource name lowercased, as BeginSection lowercases its names. I won't change Serialize, since it probably has other callers that expect only the body, and changing it could break them. I'll assign TrySave's result to returnvalue so the method reports what happened. I'll also swap in the correct keys for the mismatched EndSection entries. The store builder itself now emits the XML declaration, the root and the cat node. EndSection declares empty elements and StartElement closes the section, so the Appearance section list has to line up with those element names.

A test should save settings, load them back and compare every value, especially the entries whose keys change. It should check that the method returns true when the save succeeds and false when it fails.